When an entity dies, or the local player's state is set, the server sends a position, but the client applies it only if all three coordinates are non-zero. A position with any zero coordinate, such as a ground height of 0, is ignored, leaving entities in the wrong place. The client should apply any position other than the all-zero "no position" case.

In `SceneFight`, both the death path (using `proto.posX/posY/posZ` before `entity.AniDie`) and the player-state path (using `param.posX/posY/posZ` before `player.SetPosition`) guard the position update with a chain of `&&` on "coordinate != 0.0f". So `SetPosition` runs only when every axis is non-zero. The intent is probably to treat (0,0,0) as "no position sent". But a point on any axis plane, which is very likely for a Y of 0 on flat terrain, is silently dropped. The fix is to switch the chain to `||` in both places. Then only the exact all-zero vector is skipped, and a real position at the world origin is still treated as absent, as it is today.

An explicit has-position flag in the message would be cleaner, but it would mean a protocol change. Using `||` keeps the existing sentinel. Tests should check that (x, 0, z) is applied on death and on player state, and that (0,0,0) leaves the position unchanged.